When an onsite scene ends because the incident is solved or because it times out, the scene-ending logic runs twice. The coroutine calls SceneEnd in those branches and then again after its loop exits. Scene teardown should happen exactly once per scene, whichever way the scene ends.

The coroutine loops over the onsite scene state. In the solved branch it calls SceneEnd and then IncidentScene.Solve(). In the branch where the squads list is empty, it calls SceneEnd and then IncidentScene.TimeOut(). After the loop there is an unconditional SceneEnd call, and an existing comment already admits that this runs a second time when one of those branches has already called it. So the double call is known and comes from control falling through to the tail after the loop exits.

I'll add a yield break right after the Solve and TimeOut calls so those paths leave the coroutine directly. Other loop exits still reach the trailing SceneEnd. Removing the trailing call would break those exits, and a guard flag inside SceneEnd would hide the problem rather than fix the flow. Solve and TimeOut still run after SceneEnd, in the same order as now. I'll reword the comment. A test should check that SceneEnd runs once on the solve path, once on the timeout path, and once on any other way the loop ends.